When a company replies to a job seeker's message in the app, a reply containing an apostrophe, such as "OK, we'll call you", is not stored as typed. Company replies should be saved and shown back exactly as written, so seekers see the intended message.

In the submitGuestBook action, the handler passes the entire request body through c1.MyFormatstr before handing it to LitJson.JsonMapper.ToObject. It then formats jd["id"] and jd["huifu"] again on their own before building the update. The qyshoucang action also formats the whole body before parsing. Formatting the raw JSON text is probably what mangles quote characters in the reply, either breaking the parse or changing the stored text.

I'll parse the body as it arrives and keep MyFormatstr only on the extracted field values, where the update statement already uses it. I'll make the same change in qyshoucang so both JSON actions read their bodies the same way. The existing favourite-saving asserts must still pass. The new test inserts a GuestBook row for the test company and submits a reply containing an apostrophe. It expects "已回复对方" back, and expects showGuestBook for that company to return huifu exactly as typed, not escaped or doubled.